The print-out of the vendor invoice query is unreliable. It groups rows by invoice number and adds up subtotals by reading fixed column positions of the on-screen list. That makes the report depend on how the grid is laid out. The status and the next column print from the wrong places. The grand total is not a computed sum: it is copied from whatever row sits after the last data row. The report should take the invoice number, status and amount from the loaded records. Subtotals and the grand total must be correct however the list is displayed.

Right now the PrintPage handler walks `list` from `rowCount` onward, but almost everything it prints comes from `listView1.Items[i].SubItems[n]`. A new invoice group starts when `SubItems[7]` differs from the previous row. At that point it prints "小计" with the running `Amount` and then a new "发票单号：" header. `Amount` grows by `decimal.Parse(SubItems[4].Text)`. The four columns drawn at `w1` through `w4` come from SubItems 2, 3, 5 and 4. On the last row, the "总计" figure is taken from `listView1.Items[i + 1].SubItems[4]`. So the code assumes an extra summary row follows the data in the ListView.

The root problem is that the print logic treats the display as its data source. Any change to column order silently shifts the grouping key, the amounts and the text. Parsing an amount back out of display text fails as soon as that text is formatted differently. Reaching for `Items[i + 1]` goes out of range if the grid has no trailing total row. It prints the wrong figure if that row holds anything other than the total. The positions for the `w2` and `w3` columns also no longer match what they should show.

The cleanest fix is to read the business values from the record objects already in `list`. Grouping and headers use `Invoice_No`. The running subtotal and the `w4` cell use the `Amount` property directly, so there is no parsing. The `w2` cell uses `Account_State`. The grand total becomes `list.Sum(x => x.Amount)`, which needs `System.Linq`. I thought about keeping the ListView and just fixing the indices. That keeps the same fragility and the parse, so I am not doing it. I am leaving the `w1` document number on `SubItems[2]` and moving the `w3` cell to `SubItems[3]`. That column has no obvious record property I want to rely on yet, and it probably deserves a follow-up to read from `list` as well.

Because of this mix, the code still assumes `list` and `listView1.Items` are in the same order and one-to-one for the data rows. That needs a look wherever the ListView is filled. The doc comment on `Amount` should say the subtotal resets when the invoice number changes, and so should the loop comment, rather than naming a column index.

Some edge cases. The `i == 0` branch resets `Amount` and prints the first header, so a single-record list still gets one header and the grand total. `Invoice_No` is compared with `!=` on strings, so a null value only matches another null and causes no exception. `decimal.ToString()` prints in its default format, not the grid's formatting, so a figure may look slightly different from the screen. The grand total is now computed over the whole list on every page that reaches the end. It no longer depends on any extra row, so an empty trailing row can't throw.

A test should print several records across two or three invoice numbers, including records that cross a page boundary. It should check that each group header shows the right invoice number and each subtotal equals that group's sum. The grand total must equal the sum of all amounts even when the ListView has no trailing total row. Rearranging ListView columns must not change the grouping, subtotals, status or grand total.